The project does not build because the recipe effect moment record (`RecipeEffectMoment`) is declared in conflicting ways across its partial parts. I want a single consistent definition so the scene director's recipe code compiles again and effect moments keep the same shape.

This file declares `RecipeEffectMoment` as an internal sealed partial record with a full positional parameter list. It has eighteen parameters, running from `ToyId` through `LayerRecipe`. C# allows only one partial declaration of a record to carry a parameter list. The record most likely has another partial part that already defines its positional shape, so this second declaration is probably what makes the compiler reject it. Related partial records in the scene director show the same kind of build trouble. `PendingRecipeLookApply` needs its duplicated properties initialised from its primary constructor parameters. `RecipeTransitionSlot` also needs fields fed from its parameters. I am fixing those alongside this one.

I am deleting this declaration outright rather than trimming its parameter list to an empty partial shell. The remaining part should be the one source of truth. First, though, I need to confirm that the other part really carries all eighteen parameters with the same types and order. Callers that construct or deconstruct effect moments depend on that. A clean build is the main check. A small test that builds a `RecipeEffectMoment` and reads back `SmartShape`, `LayerRecipe` and the coordinates would pin the shape down.